When the archive is updated, the size of every changed file is read from disk twice: once to compute the total and again after it is written. This is redundant disk work. If a file changes size in between, the reported progress no longer adds up to the total. Each file's size should be read once and reused.

Right now the update path builds the `changed` list with `files.Except(kept)`. It sums `new FileInfo(f.FullName).Length` for non-folders to get `allSize`. Then, after each `zip.CreateEntryFromFile`, it creates another `FileInfo` to add to `finishSize`. That is two filesystem lookups per file. The two readings can also disagree: a file written to during archiving makes `finishSize` miss `allSize`, so progress can stop short or overshoot. I'll capture each size once, mapping every changed item to its length (0 for folders). `allSize` becomes the sum of those values, and the loop deconstructs each entry into `(f, size)` and adds the stored `size`.

A dictionary fits because each item needs one looked-up value. `Except` yields distinct elements, so `ToDictionary` should not hit duplicate keys, though the equality of the item type probably deserves a check. Dictionary iteration order is not formally guaranteed, but it probably matches insertion order for an insert-only dictionary. Deconstructing a `KeyValuePair` needs a target framework that supports it. A test should check that `finishSize` ends exactly equal to `allSize` across files and folders.